The contracts list form passes the wrong value into the supplier-description lookup: it hands over a connection string where the data helpers now expect the connection timeout. Its layout-registry code also uses a bare `Registry` reference that no longer resolves cleanly. The form should build again, and supplier lookups should use the configured timeout, consistent with the other inherited list forms.

When it formats the supplier cell, the form calls LeggiDescrizioneFornitore with NomeServer_internal, NomeDataBase_internal and then StringaConnessione_internal. The sibling forms are moving to ConnectionTimeOut_internal in that same third position, both for their stored procedure and helper calls and for the ShowDialogConDati calls. So the helper's third parameter is probably the connection timeout now, and the connection string is the wrong kind of value there. I'll pass ConnectionTimeOut_internal. The True/False branching stays as it is: red text and the forbidden icon on False, and black text with the supplier icon when the text isn't blank. I still need to check the helper's signature to confirm the argument order.

The layouts menu opens "Software\GarbeVo\Tabelle\TabellaContratti\Layouts" through an unqualified Registry. Another name called Registry is probably in scope, or the import has gone. I'll write Microsoft.Win32.Registry explicitly rather than touch the imports, because the other forms and TabellaContratti get the same treatment. The key path and the write access stay the same. A test should check that a contract row still shows its supplier description and icon, and that saved layouts still appear under the Layouts key.